After a car changes on the server (a class up, a new part, a decal), the screens already showing that car keep displaying the old values. This happens because the reply's copy of the car never reaches the car object those screens hold. Something similar happens when inventory and cars arrive in the same reply: whatever refreshes on the inventory change reads the cars before they are updated. Owned cars should reflect the server's latest data everywhere, and inventory-driven refreshes should see current cars.

Right now FromJsonObjectCar builds a fresh CarTableData from each entry and, when the joint id is already owned, swaps it into CarTableDataList at that index. It carries over NewCar_ and also swaps the entry in buyNewCarTableData. Anything else holding a reference to the old car object is never touched. Probably a garage view or a selected-car field is one such holder. Those holders keep the stale object and show old levels, steps and decals. Replacing entries in the lists cannot fix that, because the object identity is what the screens depend on.

So I'll update the owned car in place. I'll split the CarTableData constructor's body into a public Set(CarParts) that the constructor calls. In FromJsonObjectCar I look up the owned car with GetHaveCarTable(parts.jointid). If it exists, I call car.Set(parts). If not, I construct a new CarTableData and add it as before. NewCar_ then survives naturally, since it isn't reassigned. buyNewCarTableData already holds the same reference, so no separate swap is needed. I should check that Set overwrites every field the server sends, and that it doesn't leave state behind from the earlier values, since a constructor could rely on fresh defaults where Set cannot.

FromJsonObject currently parses inventory before cars. If the inventory change triggers refreshes that read cars, they see the old data, so I'll move FromJsonObjectCar ahead of FromJsonObjectInven. A test should upgrade an owned car and assert that the same instance (reference-equal) now has the new levels and that NewCar_ is unchanged. It should also check that an unknown joint id still gets added and marked new after the first list.